A SourceCodeSpan cannot currently cover more than one line unless its end column is at least its start column. A span from line 3 column 5 to line 4 column 2 throws, even though it is a valid region. Multi-line spans like this should be accepted. Spans on a single line whose end comes before the start should still be rejected.

The SourceCodeSpan constructor first checks that the start line and start column are one-based. It then rejects an endLine before startLine with LJM.EE(34308). After that it rejects any endColumn below startColumn with LJM.EE(34323). That last check ignores the lines entirely. When the end sits on a later line, its column has no ordering relationship to the start column, so ordinary multi-line spans like (3, 5, 4, 2) are wrongly thrown out. I want the column comparison to apply only when endLine equals startLine. By that point endLine less than startLine has already thrown, so a later line skips the column check completely. I would rather narrow the condition than drop the check, because (3, 5, 3, 2) is still backwards and must stay an error.

I also want to document the rule on the constructor with concrete accepted and rejected examples, and note on the class that the setters are private. Tests should pin down the following. (3, 5, 3, 9) and (3, 5, 4, 2) succeed. (0, 1, 1, 1), (3, 5, 2, 9) and (3, 5, 3, 2) throw ArgumentOutOfRangeException. Callers that built spans around the old restriction probably deserve a look.